On the profiles configuration screen, the "loading data" status panel stays on when fetching the profile list fails. Deleting a profile can also throw an unhandled error, for example a network failure. The panel should always be cleared once loading finishes, whether it succeeds or not. A failed delete should show its error text like any other deletion failure instead of crashing.

In the load method, the CARGANDODATOS panel is hidden with VisualizaPanelSistema only after Perfiles().GetAll() and CargarDatosGrilla succeed. If either throws, the catch shows the error and the finally resets only the cursor, so the panel stays on. I'll move the hide call into the finally next to the cursor reset, so both happen on every path. The delete handler awaits _rPerfiles.Eliminar inside what is probably an async void handler. An exception there has no caller to catch it and would probably tear down the app. Eliminar already reports failure through a returned message, where null or empty means success. So the simplest fit is to catch the exception and put ex.Message into Entidades.uMensajes.Descripcion. The existing branch then shows it as a failure, with no new code path needed.

The same pattern should go into the sibling forms for aplicativos, conexiones, scripts and usuarios, so they stay consistent. A test should check that a failing GetAll leaves the panel hidden, and that an Eliminar which throws shows the error text and not the success message.